In the NeProgramAnalyzer data-reference check, the segment that a fixed memory access points at is held in a variable called sourceSegment. That segment is the target of the access, not where it comes from, so the name misleads anyone reading or changing the limit and permission logic. Please rename it so it says it is the target segment. Behaviour must stay exactly the same: the same allocated limit, the same readable/writable checks, and the same edge classification.

Today, when a fixed target resolves, the code fetches `_exe.Segments[fixedTarget.SegmentIndex - 1]` into `sourceSegment`. It starts `allocatedLimit` from that segment's `MemoryLength`. If the segment is `InitialSs`, it raises the limit to the larger of length plus `StackSize` and `InitialSp`. If it is `AutoDataSegment`, it adds `HeapSize`. It then decides `valid` from two things: whether `Offset + size` is at most the limit, and whether the segment has `IsWritable` or `IsReadable`, depending on the access kind. All of this is about the segment the access lands in, which `fixedTarget` names. Calling it "source" blurs that. It is especially unhelpful because the function also works with the code offset the reference comes from.

The fix is a pure rename to `targetSegment` at every use inside this block. That covers the declaration, the `MemoryLength` read, both index comparisons, and the two permission checks. I am not reworking the logic or pulling the limit calculation into a helper. Doing so would widen the change for no behavioural gain. The comment above already explains the limit rules well enough.

The variable is local to the `if (target is { } fixedTarget)` block, so nothing outside needs updating. I should still check that no other local named `targetSegment` is in scope there, or the rename would not compile or could shadow something. No new test is needed, since behaviour does not change. The existing tests for stack, heap and permission limits on data references should still pass unchanged.